When a power-up board (Wide, Slow or Super) gets scored, its slot can be freed twice. That pushes the global board counts below zero and lets extra Super boards appear. A scored power-up board should release its slot exactly once, so the counts never go negative and at most one Super board exists at a time.

In Board.isEventBoard, an inactive Rim is taken to mean the board was just scored. The method reactivates the Rim. Then, if boardType is not Normal, it calls SetToNormalBoard. Scoring probably already decrements the Global_FT count for that type, and SetToNormalBoard probably decrements it again, which would drive BoardCount_Wide/Slow/Super negative and loosen the cap on Super boards. I'll record whether the board was scored before reactivating the Rim. When it was, I'll switch boardType to Normal first so the reset path doesn't free the slot a second time. This is simpler than adding a separate "slot freed" flag, because it reuses the Rim state the method already checks. Whether SetToNormalBoard keys its decrement off boardType still needs a look.

The existing boss test runs the bot for 125 steps, selecting boards whose boardType is not Normal. Inside that loop I'll assert on every step that all three counts stay at zero or above and that at most one Super board is among the boards.